Several UI tests repeat the same setup word for word: reset the common settings, delete the screen-definition file, launch once so it gets rewritten, then load it, tweak it and save it. The duplication is noisy and easy to get subtly wrong. The tests should share a single way to do this.

Today each test that needs a customized screen definition does the same steps inline. It calls IniReset, deletes gstrDefFile, and calls Run with WaitShown and Key(Keys.F1) so the program writes a fresh definition. It then reads the file as SJIS, applies one or more string or regex replacements, and writes it back as SJIS. The tests that do this include the CsvConditionTests free-selection case and three DialogTests cases. Only the edit step differs between them. I'll put a helper in ProgramDriver, beside IniReset and IniValue, that takes a Func(Of String, String). The shared steps stay in one place, including the SJIS encoding on both read and write, which is easy to drop by mistake.

A delegate fits better than passing a list of regex pairs. Most tests use only Regex.Replace, and one chains String.Replace calls with a regex. The callers collapse into single lambdas, two of them with nested Regex.Replace calls. The behaviour must stay identical, including the delete before the run. That way the definition is freshly regenerated and not left over from an earlier test. I also need to check that the existing assertions, such as the message-90 case, still pass unchanged.